The data classes describe their XML schema through SchemaMethod attributes on their property getters. They still use the older member names of the schema-description enums for data type (Currency, Text, Boolean, Monetary), usage (Required) and recurrence (Optional). The schema-description vocabulary is moving to a different set of names, and these classes need to follow it so the project builds and the generated schema stays correct. The variance amount properties (Material, Supplies, Equipment, RetailLabor, MarketConditions, AmountDifferent) should keep exactly the same meaning: required double attributes, negatives allowed, an upper limit of 999999999.99, and flagged for review.

Each of the six amount properties in this class has a getter decorated with a SchemaMethod attribute. It declares an XML attribute with TypeOfData.Currency and Use=SchemaUsage.Required, along with MaxInclusive=999999999.99, AllowNeg = true and RequiresReview = true. The getters call ReadDouble and the setters call Write with the matching ATTR_ constant. None of that runtime behaviour needs to change. Only the schema metadata does.

The trigger is that the schema-description enums are moving to names that probably line up with the emitted schema types. Data types become type_double, type_string and type_xbool. Usage becomes lowercase required, and recurrence becomes ZeroToOne. Once the old member names are gone, every attribute that still says Currency or Required stops compiling. The sibling classes are getting the same treatment. One of them also drops a using for Core.Busi that seems to be needed only for the old names, so I will check whether this file has a similar leftover import.

The code suggests two other routes. I could keep aliases for the old names inside the enums, or I could add a separate Currency-style member that maps onto double. Aliases would leave two vocabularies in use across the data layer, and the point of the rename is to have one. A currency-specific member is also unnecessary here. These properties already carry their real constraints explicitly through MaxInclusive and AllowNeg, and their CLR type is double. So I will map Currency straight to type_double and Required to required, and touch nothing else in the attribute.

The edge case that worries me is precision. Currency and Monetary both collapse into type_double. One sibling class sets FractionDigits = 2 explicitly next to its monetary type, but these six properties do not. If the schema generator used to infer two fraction digits from Currency, these attributes would now lose that facet silently. I need to look at how the generator treated Currency before deciding whether to add FractionDigits here. I am not adding it blindly, because that would change the schema. AllowNeg = true has to survive unchanged, since these are difference amounts and can legitimately be negative. The 999999999.99 bound has to stay exact as well. I also need to grep the rest of the project for remaining uses of the old member names, including Optional on element recurrence, so nothing is left half-converted.

A test should generate the schema for this class and pin down each of the six attributes. Each one should be typed as double, marked required, bounded at 999999999.99 inclusive, allow negative values, and carry the review flag. That output should match what the class produced before for every facet except the type name. A round-trip check that writing and reading a negative value through these properties still works would also be useful, since the accessor logic is meant to be untouched.